The alignment class in the PC-DMIS automation helper library no longer builds. It reads `IsAlignment` on a `Command` as a property, but that check is now called as a method. The goal is for `fromPcdmisCommand` and `toPcdmisCommand` to compile again and still refuse commands that are not alignments.

Both `fromPcdmisCommand` and `toPcdmisCommand` start with the same guard. They test `cmd.IsAlignment` and return false when the command is not an alignment, so only alignment commands get read into or written from fields like `id` and `recallAlignmentID`. Elsewhere `IsAlignment` is probably now exposed on `Command` as a method, perhaps an extension, so reading it as a property no longer compiles. The simplest fix is to invoke it with `()` in both places. I'd rather do that than bring a property back, because other callers probably already use the method form. The guard's meaning stays the same: non-alignments still return false before any `PutText` or field read.

I still need to search the project for any other property-style uses of `IsAlignment` on `Command`. I should also check that the method returns the same answer the property did. A test should confirm that both methods return false for a non-alignment command. For a real alignment command, `fromPcdmisCommand` should fill `id` and `toPcdmisCommand` should write it back.